The victory window's Replay button does nothing: VictoryManager never wires it up, so a finished level cannot be played again from that screen. Pressing Replay should close the window and reload the same level. The text-driven test harness also needs a "replay" command so this path can be exercised.

Right now VictoryManager sets only window.OnOutsideButtonContinueClick when it shows UIVictoryWindow. OnOutsideButtonReplayClick is left unset, so pressing Replay calls into nothing. I'll add a ReplayButtonClicked handler that closes the victory window and calls LoadingWindowManager.StartLoadingWindow. That call probably reloads the current level, though I still need to confirm what it loads. I'm not building a new scene-load path because the loading window is already the project's route into a level. The harness's Program.Command switch has no way to press Replay. I'll add a "replay" case that calls Find<UIVictoryWindow>()?.ButtonReplayOnClick() and add the word to the Help string, so it shows up in the command list.

The flow test should press replay after a victory. It should then check that the active scene is still Level_A_AkoCastle and that no UIVictoryWindow remains. After that it exits, presses continue, and checks that the map point's Replay count goes from 1 to 2. The screens test no longer sets its own replay hook. Since the manager now provides the hook, that test should only check that buttonReplay is enabled.